When a schedule row has both generate_details and a saved search parameter, the settings read afterwards, such as Scripts with date tokens, come from generate_details and the search parameter is ignored. The saved search parameter should take effect, so scheduled reports run what the user saved.

Right now LdsReportParameterXML already holds what generate_details filled. Calling ReadXml on it with CombObjStr merges the search parameter's tables into that DataSet. So the "General" table's Rows[0], which the code reads next, is still the generate_details row, and the search parameter's row sits behind it. The existing comment even states this. Picking a later row index would depend on merge order and table shape. Clearing the set first would lose the earlier data if the read then threw. Reading into a fresh DataSet and assigning it only after ReadXml succeeds avoids both problems. Rows[0] becomes the search parameter's row, and if the XML fails to parse, the earlier content stays untouched.

Separately, the export-path comment names the BRILETIA folder. The default is probably WPMiscPath\DUSIT\EXPORT\<property>\, so I'll correct the comment to match. A test should confirm that date tokens such as [FYS] and [CPN] are filled from fetch_reportData in two cases: when the Scripts are the row's own, and when they come from a saved General search parameter. Both should log the same substituted sql_scripts.